When the find window shows the Search ribbon tab, the tab is not set up. Its object-type gallery is empty, and a text condition built from it lacks its field and operator. Opening Find (for example, Find Company from the tray) should give a working search: the types are listed, the requested type is selected, and the typed text becomes a proper condition.

Right now Init, the DualSearch path, only hides the Search tab (ultraToolbarsManager.Ribbon.Tabs["Search"].Visible = false) and initialises quick search. Nothing fills the Search tab's object types, last type, operators or date range. So when the find window later makes the tab visible, the Search_ObjectType gallery has no items, and Search_GetSearchInfo has nothing to build a field and operator from. I could initialise lazily when the find window shows the tab. But the tab's setup belongs with the rest of the search setup at sign-in, and doing it in Init once keeps the find window simple. So after hiding the tab I call Search_ObjectTypesInit, Search_GetLastObjType, Search_OperatorsInit and Search_DateRange_Init for SearchType.Search, and I update the doc comment to match.

A test should sign in, call ShowFindWindow for a type, and check three things. The gallery should list the schema's types, and the caption should be the requested type. After typing text, Search_GetSearchInfo should give the type's name field from its data view, the default operator and the text.